Two problems show up when sheet DXFs are consolidated into one file. First, a sheet whose drawing has no extent on one axis does not take its normal place next to the other sheets. A drawing made only of a horizontal line is an example, and so is one made of a single point. Second, a raster image saved with a relative path in a sheet's DXF is not pointed back at that sheet's folder. When the consolidated file is written to a different folder, the image link breaks. Both kinds of sheet should come through the consolidation intact.

The relative-path fix in CopiarRecursos relies on fonte.Name. It takes that value's directory and combines it with the image definition's relative file path. But a document's Name is probably not the full path it was loaded from, so GetDirectoryName returns null or the wrong folder. The caller already knows the real location, because prancha.CaminhoDxf is available in the loop. So I'll add a nullable pastaFonte parameter and pass in the directory of the full path of prancha.CaminhoDxf. Inside, when the path is not rooted and pastaFonte is not null, I combine the two and normalize with Path.GetFullPath. Rooted paths stay untouched. Passing the folder explicitly is better than trusting Name, because it does not depend on what the DXF library writes into that field.

The layout problem is in BBox.IsValid. It requires MinX < MaxX and MinY < MaxY, so a box built from a single horizontal line has MinY equal to MaxY and counts as invalid. The sheet is then probably treated as empty when offsets are computed. Switching to <= on both axes still rejects Empty(), which starts with Min at double.MaxValue and Max at double.MinValue. It accepts a point or a flat line as a zero-width or zero-height box. The doc comment has to say this. I should check the places that use IsValid, in case any of them divides by a width or height that can now be zero.

The tests should pin two things. A sheet holding only a 1000-unit horizontal line, followed by a normal sheet, should consolidate with no errors and put the second sheet's line at 1000 + 100000. An image defined as img/logo.png in a sheet DXF, consolidated into a subfolder, should end up with the absolute path under the sheet's folder.